The player HUD reacts to the wrong game events. Coin pickup popups, damage numbers and the bulk rock deposit display are tied to rock sending, damage statistic changes and bulk deposit requests. They do not follow the player actually getting coins, dealing damage or completing a bulk deposit. The HUD should reflect what the player really did.

Today PlayerUI subscribes PlayerGetCoin to OnSendingRockEvent, PlayerDamageDealCallback to OnDamageStatisticChangeEvent, and BulkDepositRockCallback to OnBulkDepositRockRequest. Those fire for related but different things: sending rock, statistic bookkeeping and a deposit request. The callbacks therefore run at the wrong moments, possibly with the wrong amount or position. I want to point each handler at the event that matches its name: OnPlayerGetCoinEvent, OnPlayerDamageDealEvent and OnBulkDepositRockEvent on EventsController. I still need to check that each event carries the delegate shape the handler expects, for example (int amount, Vector3 pos) for the coin and damage handlers. I also need to check that something actually raises these events.

The unsubscribes in OnDisable have to change in the same way. If they don't, the new subscriptions are never removed and leak on every re-enable. The comment in OnEnable already promises that symmetry. Other UI scripts are getting the same kind of rewiring, such as RadialTimerUI and MsgUI, so this fits a wider cleanup. A test should raise each player event and check that the matching callback runs once. It should check that the old events no longer trigger the HUD. It should also check that a disable/enable cycle does not double the reaction.